When a client's asset areas are rebuilt, any failure is silently thrown away, including a stored procedure that fails partway. The result then shows no error, and a pending follow-up status of NACHARBEITEN_ANLAGE_WIEDERHERSTELLEN is still reset to 0. The client therefore looks repaired when it is not, and nobody learns that the rebuild went wrong. A failed rebuild should show up as an error on the returned result, and in that case the follow-up status should stay pending so the repair can be noticed and run again.

Inside the block that runs once ReadBmjBereiche returns a non-empty area list, the whole rebuild sits in a try whose catch (Exception) is empty. The rebuild creates the default group key through p_anl_MandantNeuIRW, copies areas through p_anl_TrafoCopyBereich and moves the analysis WjIds through p_anl_MdtDeleteBereichAbWj. Whatever fails in there is dropped. After the catch, the status check asks result.NoError(). Nothing was recorded, so that check passes, and WriteMdtDaten writes 0 over a pending NACHARBEITEN_ANLAGE_WIEDERHERSTELLEN even after a failed rebuild. There is a second, quieter gap. The three calls go through ExecuteStoredProcedure, which probably does not raise when a procedure itself reports failure. A broken procedure may therefore never reach the catch at all.

My fix has two parts. First, I move the three calls to ExecuteStoredProcedure3, which the updated comment relies on to turn a failing procedure into an exception. Second, the catch keeps the exception and passes it to ErrorHelper.AddException(result, ex). I considered letting the exception escape instead. I prefer recording it, for two reasons. The method already reports its outcome through result, and the existing result.NoError() guard then keeps the status pending with no new condition needed. I also considered a local flag to skip the status write, but that would hide the cause from the caller, so I reject it.

Some things stay as they are. Procedures that ran before the failure are not rolled back, and the comment must keep saying so. The status check still runs after the catch. It now simply sees the error. If ReadBmjBereiche yields null or an empty list, nothing is rebuilt, nothing is recorded, and the status is still cleared. The block comment above the try and the comment on the status write both need updating to describe this. The same swallow-and-forget pattern sits in SaveOrdnungsbegriffeForSend and GetDataProvider. Each of those gets a result to record into, and SaveOrdnungsbegriffeForSend switches to ExecuteStoredProcedure3 as well. Their callers may need a look to check that the added errors are acceptable there.

A test should make one rebuild procedure fail for a client whose follow-up status is NACHARBEITEN_ANLAGE_WIEDERHERSTELLEN. It should assert two things: the returned result carries the error, and the status is not written back to 0. A companion case, where the rebuild succeeds, should still clear the status. A third case, with an empty area list, should also still clear it.